The Android client no longer builds against its resource class. New screens and feed items need a layout resource, base_feed_info_item, and a validation message, nickname_too_long, for nicknames that exceed the allowed length. Code that reads styled attributes, both ours and the bundled UI libraries' (fast scroller, image view, time picker, preference and design widgets and others), also expects the attribute arrays under Resource.Styleable, which the class does not offer. Those names must resolve, with ids that do not clash with existing resources, so the app compiles and the new views inflate with their attributes.

Right now the Resource class nests Layout, String and Style and nothing else. Layout jumps from activity_createannouncement (0x7f0400a5) to chat_recycler_item_image (0x7f0400a6). String goes from nickname_required (0x7f0b0214) to offline (0x7f0b0215). Style ends with ContactPickerTheme, and that is the last member before the outer class closes. There is no Styleable class at all, so any reference to Resource.Styleable.Something fails to compile, and so do the two new names the feed and profile code now uses.

I need two plain constants and one container. The layout entry is base_feed_info_item at 0x7f0400bb, which is 2130968763 in decimal. I checked the conversion: 0xbb minus 0xa5 is 22, and 2130968741 plus 22 gives 2130968763. The string entry is nickname_too_long at 0x7f0b023e, which is 2131427902. Entries in each class are ordered alphabetically rather than by id, so each new one goes where its name sorts. The ids fall within their type's block (0x7f04 for layouts, 0x7f0b for strings) and must not repeat any existing id. I still need to scan the rest of the file to confirm neither value is already taken.

For the attribute arrays I could write each int[] with its full initializer here, the way a generated designer file often does. Instead I am declaring Styleable as a partial class with bare public static int[] fields and leaving the values to a static constructor in a utility file. The summary comment on the class names that file. It is partial precisely so the constructor can live there. That keeps this file to names only, and the large attribute tables stay in one place. The cost is that the fields have no initializer here. They are null until that static constructor runs. Because it belongs to the same type, the runtime runs it before the first field read, so callers should never see null, as long as that constructor assigns every field I declare. I must not add a second static constructor on this half, because the compiler rejects that.

The field names have to match what the consumers index exactly. That includes the library-style names with underscores, such as AppBarLayout_Layout, CoordinatorLayout_Layout, FloatingActionButton_Behavior_Layout and BSP_NumberPadTimePicker, and the lowercase emoji. A single misspelling moves the error to the other file or to runtime. The list covers our own ContactPicker and BackgroundStyle next to the support, design, constraint and preference sets. I am keeping them alphabetical, uppercase before lowercase, so they are easy to check against the constructor.

Other pieces still have to follow. The layout XML for base_feed_info_item needs to exist, and strings.xml needs a nickname_too_long entry. The static constructor must assign every field declared here. The profile or registration code that checks nickname length also needs to use the new string, and that wiring still needs a look. The activity code-behind and the Binding classes are separate, but they depend on layouts resolving the same way.

A test should confirm that the project compiles, and that inflating Resource.Layout.base_feed_info_item succeeds. GetString on Resource.String.nickname_too_long should return non-empty text. After Resource.Styleable is first touched, each declared array should be non-null and non-empty. A custom view that calls ObtainStyledAttributes with one of them, for example FastScroller or ContactPicker, should read its declared attributes without throwing.